The control panel source file carries a pile of using directives for namespaces it no longer draws on. It also has an import worker that stores a return value in a local and never reads it, which draws unused-variable warnings. We want the file tidied so it compiles without these warnings, and so the imports show which libraries the panel really relies on. Nothing the panel does at runtime should change.

The file imports D3DRenderHelper.net, RalbeRex.models, ElroRia.ElroRiaService, Milerel_ProductRegistration, PresentationDecompositionClient, NetworkHandler.HttpHandler, NetworkHandler.RemoteHandler.Object and Steamworks. As far as I can tell, nothing in the file still uses any of them. The panel is now being split into partial files: the constants and constructor are going into their own part, and the ElroRiaService args and result classes are going into new partial class files. Removing these directives makes the header honest. Because ElroRiaService is a class, the directive naming it cannot be a namespace import. I'll check that no code in this file still reaches a nested type through it unqualified. The same check applies to the others. If the build breaks, the directive goes back, not a fully qualified name scattered through the code.

In the custom-background import worker, ImportImageFiles returns an int that is stored in filesRemainingToImport and then ignored. The code that follows only waits while importThemeStatus is PAUSE. I'll drop the assignment and keep the call, so the argument list and side effects stay the same, including the comment's limit of at most 5 files. A test should check that importing more files than the limit still imports the first batch and honours the pause. The build should also compile clean with no missing-type errors.